The entity for a subject (matéria) is named `Materium`, a singularised-Latin form of the Portuguese table name "Materia". That name reads oddly next to the rest of the model and the codebase's Portuguese vocabulary. Rename the entity type so it matches the domain term and the table. The table name, key and relationships must stay unchanged, and there must be no schema change.

Today the model class is `Materium`. It is mapped with `ToTable("Materia")` and keyed on `MateriaId` in the partial `AlvaVanContext` configuration, and it is exposed through `DbSet<Materium> Materia`. `Aula` has a navigation `Materia` of type `Materium`. Only the CLR type name is awkward. The table, the DbSet property and the navigation property are all already called "Materia". So the fix is a type rename, not a mapping change: the class becomes `Materia`, and I update every generic reference to it, `modelBuilder.Entity<>` in the ToTable block and the HasKey block, the DbSet, and the `Aula` navigation.

I keep `ToTable("Materia")` explicit rather than relying on convention. That way the table name never depends on the type or DbSet name. Renaming the class changes only the CLR type, so the EF model should be equivalent. I should confirm that a generated migration comes out empty. Any other code that still uses `Materium` needs a search and an update. A test should check that the `Materia` entity maps to table "Materia" with key `MateriaId`, and that `Aula.Materia` still resolves.